On the admin-only transactions page, customer text such as name, email, phone, state, city, pincode, address and UTR number is placed into the table exactly as stored. An entry containing characters like <, > or & breaks the row layout or is read by the browser as markup, so admins see the wrong values. The Excel export's download name also comes out wrong when the generated filename has spaces or commas. On top of that, the page's init override never runs the base page's own init work. The table should show every value as literal text, the download name should stay intact, and normal page initialisation should run.

The page builds its table by interpolating each DataRow field straight into an HTML string. Name, Email, PhoneNo, State, City, Pincode, Address and UTRNumber go in raw, so any of them containing angle brackets, ampersands or quotes is parsed as HTML instead of shown as text. Amount is already run through Convert.ToDecimal and formatted with "0.00", so I can leave it alone. I want to wrap each free-text field in HttpUtility.HtmlEncode. That keeps the interpolated-string approach the file already uses. The alternative is to switch the grid to server controls with automatic encoding, which would mean rewriting the whole rendering path. HtmlEncode accepts an object and treats DBNull as an empty string, so null columns still render as empty cells. HttpContext is already used here, so System.Web is probably imported already; some of the sibling pages need that using added.

The export sets content-disposition to attachment;filename= followed by the name with no quotes. If the name has spaces or a semicolon, browsers cut it short or misread the parameters. Putting the value in double quotes, including the .xls extension, keeps it whole. OnInit also overrides the page's init without calling base.OnInit(e), so the base page's init work and any Init event handlers never run. I call it first and then do the role check that redirects anyone who is not ADMIN to /User/Dashboard. The missing base.OnInit call shows up on the other admin and user report pages, and some of them also have the encoding or filename problem, so I am fixing them all in the same pass.

To test this, I would seed a row whose Name is something like <b>x</b> & y and check that the cell shows that literal text with no bold. A null Address should give an empty cell. The exported file should download with its full name even when the name has a space. A non-admin user should still be redirected, and the admin page should load normally.